Several public method names on the mission manager are misspelled. Among them are "WirteAboutControl" and the "…Templte" helpers, and there is a similar typo in a sign-check helper. These names sit beside correctly spelled siblings like WriteAboutUse and WriteAboutKillZombie. The API is harder to search and to type, and it looks careless. The methods should be spelled correctly, and every caller, tests included, should keep compiling and behaving as before.

MissionMgr offers WriteAboutKickZombie, WriteAboutKillZombie and WriteAboutUse. The control one is spelled WirteAboutControl, and the generic helpers are WriteMissionStageTemplte and WriteMissionDailyTemplte. HeroBehaviour calls WirteAboutControl for kick, throw, jump, fire, reload and swap. It also calls GHelper.CheckSing, which is probably meant to be CheckSign. The unit tests in the Tests namespace call WirteAboutControl directly in the mission-stage scenario. I'm doing a straight rename with no behaviour change. I considered keeping the old names as obsolete forwarding wrappers, but that seems unnecessary. These are internal game-code methods with callers I can update in one go, and leaving aliases would keep the typos around.

Since the rename is a compile-time break, the work is finding every call site. That means HeroBehaviour, the test file, whatever defines CheckSing in GHelper, and probably other game scripts that I still need to grep for. The test file only needs its WirteAboutControl calls switched to WriteAboutControl, and its assertions stay the same. The existing test already pins down what matters. It checks that swap and reload control writes complete the expected mission IDs, for example that three swaps after ReadyStageMissions with 2, 3, 5 and 8 complete mission 5. If that still passes unchanged, the rename preserved behaviour.